A web request handler's download progress does not reflect how much of the response has actually arrived. While a large or slow response is coming in, a caller polling the handler's download progress (GetDownloadProgress) cannot see partial progress. It should report the fraction of bytes received out of the announced content length as the data streams in. This matters for showing accurate progress bars on slow downloads. The full body must still be delivered unchanged once complete.

The handler is created with a URL and a flag, and Start takes a body plus success and failure callbacks. GetDownloadProgress is exposed on it, but it probably only jumps to a final value once the response has been read in one go, so intermediate states are invisible. The fix is probably to read the response stream in chunks on the background side. After each chunk, a received-byte counter is updated and divided by the content length when the server sends one. Buffering the whole body first and then setting progress would not meet the need. The chunks must still be concatenated so the callback gets the complete text. When no content length is known, the progress should stay at a neutral value rather than dividing by zero. I still need to check how the handler's other code reads the response and where the counter should live so the polling thread sees it.

To pin this down, the test server needs a route that declares ContentLength64 as 8. It writes and flushes "abcd", waits 400 ms, then writes "efgh". For that, Answer becomes async Task so it can await the delay without blocking. The test polls progress every step until the callback fires. It asserts that 0.5 was observed at some point and that the single callback received "abcdefgh". Exact float equality at 0.5 works because 4/8 is exactly representable.